PopupWindow does not compile against the rest of the project. It compares the current tap buff against a tap-buff type name that does not match the project's actual enum. In fast debug mode it also schedules a spawn check by a method name that no longer matches the box spawning in PanelMain. Callers have to pass every button and callback even for simple popups. The file should build, keep its existing behaviour, and accept the shorter calls that other code makes.

Show queues popups. It returns early while a random event covers a reward, or while an auto-tap buff is active. It reads PanelMain.Instance._currentTapBuff and compares it with TapBuffType.none. Other call sites compare the same field against BuffTapType.none, so I switch this one to match. The fast-debug path calls PanelMain.Instance.Invoke with the string "DiceSpawnCheck". Invoke resolves the name at runtime, so a stale name is only caught at runtime, where Unity logs an error and the spawn check never runs. The delivery-box flow uses PanelMain.BoxSpawnCheck, so I point the call there.

The full Show signature makes btn3 and action mandatory even though the param strings are already optional. Some callers probably pass only two buttons. Rather than add overloads, I give btn3 a default of "" and action a default of null. That means the button-press handlers must tolerate a null action, which still needs a look. I should also check that no existing overload becomes ambiguous with the new defaults. A test should confirm that a two-button popup shows and closes without a callback. It should also confirm that fast debug mode triggers BoxSpawnCheck.